When the fixpoint coverage check fails before saving, the warning dialog loads its illustration from a hard-coded path on drive C. On installations whose data root lives elsewhere, the image fails to load and the save flow breaks. The image should load from the configured system root.

Right now, when fUeberdeckung.CheckEnoughFixpointsMeasured reports too little coverage, the code calls Image.FromFile with the literal path "C:\obmeno-pilot-data\OBMENO-Lokalisierung\ueberdeckung.png". It then passes that image into the ObmenoMessageBox that asks whether to save anyway. If the data folder is not on C:, FromFile throws, and the user never gets the prompt. Other data paths in the project probably already go through Util.SystemRoot, so that is the place to anchor this one too.

I'll build the path with Path.Combine from Util.SystemRoot plus "obmeno-pilot-data", "OBMENO-Lokalisierung" and "ueberdeckung.png". That avoids hand-joined backslashes. I need to confirm that System.IO is imported in this file and check what Util.SystemRoot returns, a drive root like "C:\" or a bare drive letter. A bare "C:" would combine into a drive-relative path. The dialog text, image size and later handling stay as they are. A test should point SystemRoot at a non-C location and check that the dialog image loads from there.